When a project screen starts a new load while a previous one is still running, the earlier load's cleanup disposes and clears the newer load's cancellation source. The newer load can no longer be cancelled and may hit disposed-token errors. Each load should clean up only its own cancellation source.

At the start of the load method, any existing loadCts is disposed and replaced with a fresh CancellationTokenSource. Every later step then reads the field again. LoadProjectExtras and ProjectController.Load take loadCts.Token, and the finally block disposes loadCts and sets it to null. Because the method awaits, a second call can run during one of those awaits and replace the field. When the first call resumes and reaches finally, it disposes and nulls the second call's source. The second load then runs with a dead token, and nothing is left to cancel it later.

The fix is to capture the source and its token in locals right after creating them. Both awaited calls should use the captured token, and the field should be disposed and cleared only while it still refers to the captured source. I keep the field as the shared handle so a new call can still cancel the one before it. A test should start two loads that overlap and check three things. The first load's finally must leave the second load's source alone. The second load must still be cancellable. The field must end up null once the last load finishes.